When a card is presented during check-in, the confirmation prompts ("card identified" and the warning about overwriting another customer's identification) are looked up in the wrong dictionary category, so they do not show the intended localized text. These user-facing questions should come from the same UI dictionary that other customer screens are moving to, so the wording is consistent and translatable in one place.

In the check-in token handler, after checking that the token is not already in `_listBox`, the code asks `EvmeVioUI.Instance.ShowQuestion` with a string fetched via `GlobalizationManager.Instance.GetString("forms", DictionaryType.WinForms, ...)`. It does this for "customer.identification.cardIdentified" and for "customer.identification.identificationOverwrite", the second formatted with the customer's GivenName and Name. These are plain dialog texts. The related customer forms are being switched from `WinForms`, `Errors`, `Object` and `Activities` to `DictionaryType.UI`, so these lookups probably end up pointing at a category that will no longer hold these keys.

The fix is only to pass `DictionaryType.UI` in both calls. Keys, the "forms" section and the format arguments stay the same. I'm not renaming keys or adding a fallback lookup, since the goal is a single home for UI strings. I still need to check that the UI dictionary files actually define both keys under "forms" and that the overwrite text keeps its two placeholders. A test should resolve both keys through the UI category and confirm the formatted overwrite message includes the customer's given name and surname.